The test classes SearchTests and EnquiryTests each keep an identical private helper. It does a fresh install, starts the main form and posts the same three stamps. Any change to that fixture now has to be made twice and can drift. I want one shared way to start on a fresh install with those three stamps, usable from any test.

Right now SearchTests and EnquiryTests each define a private shared StartWithStamps. It calls Program.Install and Program.Start, then posts Penny Black, Queen's Head and Inverted Jenny, and returns the frmMain. The two copies match line for line. The Program module already holds test-side helpers such as Install, Start and Records, so the seeding belongs there as a public function. I'd rather put it there than in a base class: the test classes would have to inherit from it, and this helper doesn't need state.

Once both private copies are gone, the existing unqualified calls to StartWithStamps should resolve to the module member, since Program is a public module. Each call site probably still needs a look to confirm that, and to check that no name clashes with another import. Post is probably already reachable from Program. While I'm at it, PostingTests has the same kind of duplication: it writes the 4 by 3 temp image in two tests, and that can become a private NewPicture helper. Behaviour stays the same, so the existing search and enquiry tests passing unchanged is the check.